The helpers that lock and unlock the eight first_/last_ sign-in buttons are misspelled as Disable_Radion and Enable_Radion. The typo makes the methods harder to find and read. Rename them to the correct spelling everywhere they are declared or called, with no change in behaviour.

Disable_Radion turns off the first_ and last_ buttons when a round starts, after M_Timer_Flag is set to false and ShowRoundStart runs. Enable_Radion turns them back on when a round stops, and M_Timer_Flag is then set to true and M_clockEvent is cleared. The names contain a typo for "Radio". The misspelling is used across many partial-class files: the voting, election, review and scoring start and stop handlers, and the case branches that re-enable the buttons. Some of these files appear to declare their own private pair. I am doing a plain rename rather than keeping the old names as aliases, because aliases would leave two spellings in use.

Every call site and declaration has to move together, or the build fails. That includes the XML doc comments that name the partner method. The method bodies stay exactly as they are. Because this is a pure rename, the build is the real check. After it, a search for "Radion" should come back empty. Any test should only confirm that starting a round still disables all eight buttons and stopping re-enables them.